Exporting the normal graph data to a file goes wrong in two ways. If the graph has no curves, the export crashes. If writing the file fails, the error is silently swallowed and the user gets no output and no explanation. The export should handle an empty graph without crashing and tell the user when writing fails.

After the save dialog returns OK, the handler takes the row count from NormalGraphControl.GraphPane.CurveList[0].Points.Count. It does this before the try block. With an empty CurveList, that indexing throws and nothing catches it, so the handler blows up. The fix is to check CurveList.Count first and use 0 rows when it is empty. I keep this check outside the try, because guarding the count is simpler than moving the whole lookup into the try. With 0 rows the writer probably just produces a file with only the header. I should confirm how the loop and header logic behave when index is 0.

The bare catch hides every StreamWriter or formatting failure. I'll catch Exception and show ex.Message in a MessageBox with an error icon, owned by this form and titled with this.Text. Tests should cover an empty graph and a write failure, such as a read-only target, and check that the dialog appears.